The NX-to-.bly export has several problems that make it crash or produce wrong output. If the temporary part cannot be created, the conversion keeps going anyway. If reading the top-level part fails, the override step runs on nothing. A component that itself uses the "Empty" reference set is wrongly left as it is, when only its ancestors' setting should count. Choosing "Part Directory" as the output folder does not put the files next to the part. An export that finds no visible models still goes ahead. Exports should fail cleanly and place files where users expect.

Right now, creating the temporary part sits in a try with an empty catch. Any failure is swallowed, and Temp can stay null. Later code, including the object created "after the temporary part", then works against a null part. In the same way, ReadParte can probably return null, and LeggiOverride(Assy, P) is called on it with no check. Both paths need an early guard. For Temp I report "Unable to create temporary part " plus STemp through Macro.g_f_f and return, so the user sees why nothing happened. I prefer that to adding more catches further down. For Assy, skipping LeggiOverride is enough.

The suppression walk starts at c1 and climbs through Parent, treating either IsSuppressed or ReferenceSet == "Empty" as a reason to leave the component alone. The reference-set test should apply to ancestors only, so I exclude C == c1 from that clause. Suppression still counts at every level, c1 included. I'll update the comment to match. A test should build a child whose own reference set is "Empty" under a normal parent and check that it is processed. A child under an "Empty" parent should still be skipped.

For output, OutputDir == null already means "next to the part". The settings UI probably stores the literal "Part Directory" for that choice, so that string has to take the same branch instead of being combined as a path. Finally, after ConvertiVisibleModels, an assembly with a null or empty PLL has nothing to write. I return there, before LeggiOverride and the message. It is worth checking whether other callers of the output-dir setting compare against "Part Directory" too.